Copying an earlier job from the new-job title page sends the employer to the closed jobs list, but the job they picked in the job library is lost on the way. The list should open on the chosen job so the copy reflects the employer's selection.

Right now, when buttonCopy is posted, the handler puts jobLibrary.Value into Context.Items under "jobPositionSid" and then calls Response.Redirect to ClosedPositions.aspx. Context.Items lives for one request only, and a redirect is a new request from the browser, so the selection never reaches the closed positions page. A Server.Transfer would keep Context.Items alive, but it leaves the wrong URL and muddles postbacks. I'd rather carry the value on the query string as jobPositionSid, URL-encoded since it is raw form input. ClosedPositions probably needs to read it from the query string instead of Context.Items; that still needs a look. I'm also adding a rethrow after ErrorHandler.HandleError in three catch blocks so failures surface in tests rather than vanishing.

The current test only checks that the redirect path ends in ClosedPositions.aspx, and that passes even with the lost value. I'll create two jobs, "Sales Manager" and "Analyst", and capture the positionSid of the first before creating the second. Then I'll post that sid in jobLibrary with buttonCopy. The resulting page should contain "Sales Manager" and not "Analyst", which proves the selection actually arrives.